The tune code and its tests are hard to read because many core members carry numbered names with no meaning. Examples are the byte read and write calls, the undo-step bracket, the calibration start address, the fuel pump flag address, the load-column count and the undo and redo history. Anyone reading a test such as "undo restores byte 100" has to look up each number first. I want every one of these members to have a name that says what it does, in the data store, the ROM definition, the settings, the forms, the logger and the tests. Behaviour stays exactly as it is.

The tests lean on the tune store for nearly everything, and today they read as method_149, method_150, method_155, method_153 and long_89. From the store itself, method_150 returns this.image[address]. Its doc comment says method_149 writes one byte, records it for undo, marks the tune modified and sends it to the emulator. The store's summary describes long_89 as the start of the calibration region, which runs to the end of the 32768-byte image. The tests agree with that: a written .cal file has length 32768 minus long_89. The other members become clear from how they are used. method_155 and method_153 bracket a labelled undo step. method_62 opens a file, method_66 opens a .cal file, method_69 saves and method_73 writes the calibration file. Killing the fuel pump sets long_78 to 0xFE.

So the problem is naming, not behaviour. I will give each member a name that matches what it does. method_150 and method_149 become ReadByte and WriteByte. The bracket becomes BeginUndoStep and EndUndoStep, and long_89 becomes CalibrationStart. long_78 becomes FuelPumpFlag and method_226 becomes MbarToLoadByte. method_174 becomes GetShownTableValue, method_6 becomes GetFuelDisplayMode, and AppConfig's method_11 becomes GetLoadColumnCount. On ConfigRecord, byte_0 becomes Rpm and byte_9 becomes LoadColumn. On the logger, method_13 and method_14 become GetUndoHistory and GetRedoHistory, and each entry's string_0 becomes Label. The dialogs' method_0 setup calls all become Initialize, which fits the main window's habit of initializing each dialog before showing it. On the store, Event_2 becomes RomTitleChanged, Event_3 becomes RomFileNameChanged and Event_4 becomes RomChanged, while class22_0 becomes AppSettings.

I thought about adding readable wrappers next to the numbered members and leaving the old ones in place. That would leave two names for one thing and let new code keep using the bad one. A straight rename across every caller is cleaner, and the compiler points at each call site I miss.

The risky part is lookup by string. The tests fetch fields by name, such as "AppSettings", "LoggerService" and "CalibrationController". They call handlers by name, such as "saveToolStripButton_Click" and "undoToolStripDorpDown_ButtonClick", and they reach HandleMapOverflow through reflection. The compiler checks none of these. The names I am changing are typed members, not those strings, so the strings should still resolve. Still, I need to search the project for any reflection or string lookup that uses one of the numbered names, because such a lookup would only fail at run time. Event subscriptions on the renamed events must move too. Comments that mention old names also need updating, such as the store's summary, the MdiParent note and the test comment about the link's listener event.

Beyond the store and tests, the ROM definition, AppConfig, ConfigRecord, LoggerService, the history entry type, every form with a setup call and ConnectionSettings all change. This includes ConnectionSettings' own setup call and its connect, record and save-log actions in the main window. I will rename fully only the members whose meaning is clear from their use. Anything still unclear keeps its name for now rather than getting a guessed name.

No test should need new assertions, because behaviour does not change. The existing tests, rewritten against the new names, should check the same values as before. Byte 100 past the calibration start reads 0x5A after open, snapshot and undo. The .cal length is 32768 minus the calibration start. The undo history lists "second" before "first". A load column of 30 is clamped to one less than the column count. The fuel pump flag is 0xFE. If any of these change, the rename has changed meaning somewhere.